In a level the camera never moves. Dragging the shooting finger does nothing, and walking the player leaves the view behind. The camera should stay at the player's position and facing, and a horizontal drag should turn the view. The turn should be scaled by the swing-speed setting the player picks on the pause page.

Right now BaseCameraScript only reads cameraSwingSpeed from the game state in its start-up method, grabs its AudioSource and applies the music setting. Nothing ever updates its transform, so the stored swing speed is unused. The player is getting stick movement and a drag-driven turn, and that turn reads the camera's cameraSwingSpeed. So the camera's job is simply to follow the player. I'll add a LateUpdate that copies the player's position and rotation, taken through GameApp's scene GetPlayer. It runs after Player.Update has moved and rotated the player, so the view matches the same frame without a one-frame lag. The camera does no rotating of its own. That keeps a single source of facing, and aim and view can't drift apart.

There are edge cases. swingX has to reset every frame in InputController. The drag must only count for the shooting finger. Movement should use scaled time so pause holds it. A test should walk the player with the stick and check that camera.forward equals player.forward after a drag. It should also check that the highest slider setting turns far more than the lowest.